The weekly revenue query names its upper bound as if it were a Sunday, but the value is actually the following Monday, used as an exclusive limit. This misleads anyone reading or changing the week logic. The name should match what the date really is, with no change in behaviour.

The method takes dateMonday, adds seven days and stores the result in a variable called dateSunday. It then selects rows from EZH_CA where DateCA is at least the Monday and strictly less than that date. The comment already says this is the following Monday and that the exclusive bound covers Monday through Sunday, so only the variable name is wrong. Someone trusting the name could "fix" the query to use <= or subtract a day, and end up dropping Sunday or pulling in the next Monday.

I will rename the variable to dateNextMonday and use it in the query string. I will not move to AddDays(6) with <=, because if DateCA carries a time part that form would lose rows later on Sunday. The half-open range avoids that. The SQL text and results stay the same. The variable is local, so nothing else needs to change. A test should check that Sunday rows are included and that the next Monday's rows are not.